Two controller buttons do nothing when clicked: the hidden debug "ReadFram" button and the "Reset Flash" button. ReadFram should ask the controller for its FRAM count. Reset Flash should first warn the user and ask for confirmation, then tell the controller to reset its flash memory. Both requests should go out in a packet that asks for nothing else, as Read FF already does.

Today Button50_Click sets replytype to 1, buffermode to 0, ReadFF to 1 and readflash to 0. It then clears bit4value through bit7value and calls calcit and sendit. Button36 and ResetEE have no handlers, so they do nothing. Both need the same kind of packet as Read FF: buffer mode off and the upper control bits clear. I will not copy that setup three times. Instead I'll pull the shared part (replytype, buffermode, the four bit values, calcit, sendit) into one private routine. Each handler sets only its own flag and then calls that routine. Button50 stays the same in effect: it still sets ReadFF and clears readflash before sending.

ReadFram sets readfram to 1, sends, and then clears readfram again. It also zeroes BufferOut(58) so that later packets do not keep asking for the count. This probably depends on byte 58 being where sendit writes readfram, and I still need to check that in sendit. The count itself arrives in the OK reply as Framcount. Reset Flash shows a Yes/No warning and returns on No. On Yes it sets reseteeprom to 1 and sends. The doc comment states that sendit carries it in byte 59 for one packet only, and I still need to check in sendit that the flag really is cleared after that packet. Tests should cover four things. ReadFram's packet has the FRAM request set and the next packet does not. Answering No to Reset Flash sends nothing. Answering Yes produces exactly one packet with the reset flag. Read FF's packet is unchanged.